Our SFTP connection still proposes two legacy options during the SSH handshake: the Diffie-Hellman group1 SHA-1 method and the HMAC-MD5-96 MAC. Many servers no longer accept these, and we no longer want to offer them. We want the client to negotiate only the newer groups, the elliptic-curve methods and HMAC-SHA1-96. Everything else about how the connection is set up should stay as it is, including authentication, compression and parallel transfers.

While configuring `this.Connection`, the SFTP connection class sets `PreferredCipherAlgorithms` to a bitwise OR of many `SSHCipherAlgorithm` flags. The list runs from `DIFFIE_HELLMAN_GROUP1_SHA1` through the group14, group-exchange, SHA512 and NIST P-256/384/521 ECDH entries. It sets `PreferredMACAlgorithms` to `HMAC_SHA1_96 | HMAC_MD5_96`. Host key and key exchange preferences stay on `AUTOMATIC`, and compression stays on `ZLIB`. Whatever is in these masks gets proposed to the server, so the two legacy entries go out on every connection.

The fix is narrow. I drop `DIFFIE_HELLMAN_GROUP1_SHA1` from the cipher mask and `HMAC_MD5_96` from the MAC mask, and leave every other flag unchanged. I could switch either property to an automatic setting, the way the host key and key exchange settings already work. But that hands the choice to the library's defaults, which I haven't checked and which may still include the entries I want gone. An explicit mask keeps the result predictable. It is a little odd that Diffie-Hellman names sit on a property called `PreferredCipherAlgorithms`, and the nearby comment talks about compression. I'll leave both alone, because renaming or moving anything would widen the change.

The edge case is an old server that supports only group1 or only MD5 for its MAC. With this change, the handshake with such a server will fail instead of falling back. That outcome is intended, but it is worth a release note. Nothing else in this file needs to change. A test should build the connection and check three things: the cipher mask excludes `DIFFIE_HELLMAN_GROUP1_SHA1` but still contains the other seven flags, the MAC mask equals exactly `HMAC_SHA1_96`, and the compression and parallel-transfer settings are unchanged.